After the site cache is invalidated and reloaded, the sites from the earlier load are still there and the new list is added on top of them. This can leave stale sites or repeated codes. A reload should leave exactly the sites just fetched, as the transfer-server cache already does.

When the site list comes back successfully and is not empty, the loader adds each site to SiteCache under its Code and converts it with SiteUIRules.SiteV1VersSiteUI. It never clears the cache first, so a reload after InvaliderCache stacks on whatever is already there. Sites that have been removed on the server stay cached. If SiteCache rejects a duplicate key, as a dictionary would, re-adding an existing code probably fails outright. The server-transfer loader, ChargerCacheServeurTransfert, avoids this by calling ServeurTransfertCache.Clear() first, and I want the site loader to match it.

I'll clear SiteCache inside the success branch, just before the loop. A failed fetch or an empty list then leaves the current entries alone. The old comment here, and the "Unlike the site cache" comment in the server loader, both need rewording. A test should load the cache, invalidate it, and reload with a smaller set of sites. It should check that only the new sites remain and that the reload does not fail.